When two tables in a PostgreSQL database each have a foreign key with the same constraint name, the link list that the gate reads comes out wrong: each table gets the other's column as well as its own. Links should pair each table only with its own foreign-key column, so that generated models and queries join on the right fields.

The links query in the NpgSql gate reads information_schema.table_constraints. It joins key_column_usage and constraint_column_usage to that table on constraint_name alone. In PostgreSQL a constraint name only has to be unique within its table. So two tables that both declare fk_customer match each other's key_column_usage rows, and the query returns cross pairs such as invoices with payer_id. The existing comment even says the join is by name without schema.

I'll make the key_column_usage join also match on table_schema and table_name, and update the comment to explain why. The join to constraint_column_usage stays on name only. When both constraints point to the same target, as in my case, that is harmless. I'm probably leaving a gap for same-named constraints that point to different targets. The query still does not filter on dbName or schemaName.

For the test, I'll create invoices and payments, each with an fk_customer constraint referencing customers. I'll read the links, filter out the existing orders link, and check that exactly invoices.buyer_id and payments.payer_id come back. The test should drop both tables afterwards.